When the selected marker's mode changes between delta and absolute in the Bluetooth IBEM softpanel, the marker time input keeps showing the old label ("time" vs "delta time") until some later update. The label should reflect the marker's current mode immediately.

In the handler that refreshes the marker time input, I swap the parameter, set IsVisible from the marker state and trace number, and then call pv.NotifyChange() before assigning pv.LabelFunc. The notification therefore renders the label produced by the previous LabelFunc, and the new choice between MarkerDeltaTime and MarkerTime only appears at the next notification. The existing comment even admits this lag. The fix is to assign LabelFunc first and notify last. The handler already reacts to mode changes, so adding a second notification or a separate mode subscription is unnecessary; ordering alone is enough.

The Bluetooth TX analysis panel has the same ordering, so I am fixing it there too. A test should toggle the selected marker from a normal to a delta mode and back. After each single change, the label seen at notification time should be the matching one, with no extra refresh needed.